When the PDF press output fails partway through an order, the error it reports does not say which job in the order failed. Exception-based reports leave the job index empty, and the other error paths in the print loop don't pass one either. Consumers of PrintStatusEvent therefore cannot tie a failure back to the job that caused it. Every error this output raises while handling a job should carry that job's index, as the other output types are being brought in line to do.

Right now the PDF press reports errors through two OnStatusEvent overloads. The exception overload already takes an optional jobItem, but it never sets JobItem on the event it builds. Its own doc comment admits that exception reports have no JobItem or Folder. The error calls in the job loop don't pass jobIndex to either overload. That covers the early return when PrintRalrenoJob fails, the failed UpdatePdfPrintJob check (which counts Busy as success), the case where no pages are written, and the "Pdf Error" catch. So every error event arrives without a job number, even though jobIndex is in scope at each of those points.

The fix is small and mechanical. I pass jobIndex at each of those four call sites, set JobItem = jobItem in the exception overload's initializer, and trim the doc comment so it only says that Folder is absent. I'm keeping the optional parameter rather than making it required, because other callers may rely on the default of null. The status-overload signature probably already accepts a job index, since it takes one in other outputs, but I should confirm that before compiling. The same gap is being fixed in the Epson, WinPrinter and HotFolder outputs, so the behaviour should match across all of them. Folder stays unset on exception reports, and I'm deliberately leaving that alone.

One thing I'll note but not change here: on the early return, the progress handler stays attached to pdfManage. A test should force each failure path (a non-NoError job status, a non-Busy update result, zero pages, and a thrown exception) and assert that the raised PrintStatusEvent carries the JobItem of the failing job, with Status Error where that applies.